Closing all open windows, or closing the browsers for a table, can fail with a "collection was modified" error partway through. Every matching form should close cleanly, including when several browsers show the same table, without the loop breaking after the first close.

Both CloseAllForms and CloseBrowser enumerate Controls.WRDBForms directly, and call Close on each entry or on each matching browser. The comment in CloseAllForms assumes the dictionary stays unchanged until it is cleared after the loop. That holds only if closing a form never touches the dictionary. Probably a form's close or closed handler removes its own entry. If so, the next step of the enumerator throws. CloseBrowser is meant to close every browser whose TableName matches, so a second match is exactly where it would break.

I take a snapshot with ToList before looping. The dictionary can then change freely while the copy is enumerated, and neither the handlers nor the clear after the loop need to change. One edge case needs a look: if closing one form also closes another that is still in the snapshot, calling Close on it again may fail. Tests should open several forms and call CloseAllForms. They should also open two browsers on the same table and check that CloseBrowser closes both, with no exception in either case.